The measuring engine breaks when a continuation item has no split part to pair with in the current container. It also miscalculates the hidden height for controls that end above the current maximum bottom. An unmatched continuation should simply be added as a normal item, with the step counts left correct. The hidden height should never be reduced by controls lying fully within already-covered space.

When a continuation item arrives, the code looks up the split item for the same RelatedReportItem with FirstOrDefault, and the comment already admits this can be null. Even so, it decrements _currentStep.ItemCount and SplittedItemCount, calls Join and NotifyControlMeasures with that possibly-null item, and skips the add with continue. On a miss that probably throws in Join, and at the least it corrupts the counts. I'll put all of that behind a null check. When no split item exists, execution falls through to the existing _currentContainer.Items.Add(continuationItem). The counts are only adjusted when a join really happens, and the continue only skips the add when the item was merged.

The hidden-height loop adds control.DefinitionRect.Bottom minus currentMaxBottom for every control. A control whose bottom sits above the running maximum adds a negative amount and lowers the total. Clamping each term at zero with Math.Max fixes this, and currentMaxBottom keeps being updated as before. I need tests for two cases. The first is a continuation with no matching split item, which should be added and leave the counts unchanged. The second is controls with nested or earlier bottoms, which should yield a hidden height that never goes below the sum of the positive gaps.